Removing the last owner of a lot fails partway: its share would be redistributed among zero remaining owners, the work is rolled back, but the caller still gets back an ordinary-looking result rather than a failure signal. Callers cannot tell that nothing changed. The removal should report failure with -1, and the lot should keep its owner.

In the catalog methods that redistribute ownership, the exception handler rolls back the transaction and does nothing else. Whatever `retorno` already held from the last procedure called, an insert id or a delete result, is then returned as if it succeeded. For `EliminarLotePropietario` on a lot with a single owner, the split among zero owners throws, so the rollback happens, yet the returned `LoteId` probably looks valid. I want both catch blocks to set `retorno` to -1 after `Rollback`, and the comment on the return value should say that -1 means the change was rolled back. That matches the -1 the test already expects for an owner who was dropped before. I prefer this to adding a separate guard for "last owner", because the rollback path covers any failure, not just this one case.

The test should take the lot from its two owners down to one by removing `b`. It should then try to remove `a`, assert that the result's `LoteId` is -1, and assert with `Assert.Single` that one owner remains. That shows the rollback really left the data unchanged. The existing check that an owner already removed cannot be removed again still runs after this.